Resuming the game after a pause brings back sounds that were never paused. Every tracked source that is not playing gets restarted, including music that was stopped and one-shot effects that had already finished. This replays stale audio on unpause. Separately, removing or replacing a tracked source leaves its AudioSource volume scaled instead of its own base level, so re-registering it reads a wrong base volume. Resume should restart only what the pause actually interrupted, and removal should put the base volume back.

Today the resume helper calls Play on any tracked AudioInfo whose audio is not playing. The pause helper just calls Pause and records nothing. So after a resume I cannot tell a source that was paused mid-playback from one that had finished or was stopped beforehand. That is why finished effects and stopped music restart on unpause. The toggle comment next to ResumeAll(true) even says music that was never paused gets restarted.

The fix is to store per-entry state. I'll add a paused flag to AudioInfo. In the pause helper, I set it from audio.isPlaying just before calling Pause. In resume, only when paused is true and the source is not playing, I clear the flag and then call Play. A source that was idle at pause time keeps the flag false and stays silent. A source that is already playing again is still left alone. I don't want to drop the isPlaying check and trust the flag alone, because a source paused with the flag set but resumed by other code would get Play called again and restart from the beginning.

Both removal paths call Stop, but neither restores volume. The stored info.volume is the base level, and the live volume is probably scaled by masterVolume or similar. Add runs RemoveIfExist and then reads the source's volume as its new base, so a scaled value would compound. So both removal paths should also write info.volume back. I'll update the three comments to match the new behaviour. A test should pin these cases. Pause then resume restarts only sources that were playing at pause time. A finished clip stays silent. Re-adding the same source keeps its original base volume.